The items list fragment has two problems. When its view is created, it subscribes to the header and footer image view models so the images update, but those subscriptions are never released. So every time the view is recreated, old handlers keep running against destroyed image views, and the fragment's old views are held in memory. Separately, setting the adapter's cell style crashes with a null reference when the view model has no parent. The fragment should stop listening to image changes once its view goes away, and it should tolerate a missing parent.

In the view-creation path, the fragment calls WhenAnyValue on the Image property of HeaderImageViewModel and FooterImageViewModel and subscribes a callback that pushes the CVImage into HeaderView or the footer via ImageViewTool.SetImageCVImage. It discards the IDisposable returned by Subscribe. Nothing ever tears these subscriptions down. Each time the view is rebuilt (for example on back-stack navigation), another pair of subscriptions stacks up. The older callbacks capture image views that are already gone, and they keep those views, and through them the old layout, alive for as long as the view models live. Earlier in the same setup, the code checks ViewModel.Parent for null before looking at its Id. It then dereferences Parent.CellsStyle unconditionally, so a parentless view model throws.

I'll keep the subscriptions in one CompositeDisposable field and add each Subscribe result to it. I'm choosing that over two separate IDisposable fields because it scales if more bindings are added and needs only one disposal. I'll dispose it in OnDestroyView rather than OnDestroy, because the subscriptions belong to the view's lifetime, not the fragment's. I'll also dispose any existing composite before creating a fresh one when the view is built. That covers a rebuild that somehow runs without an intervening destroy. Setting the field to null after disposal keeps the teardown safe if it is called more than once. For the cell style, I'll guard the assignment with the same null check on Parent, so the adapter simply keeps its default style.

A test should create the view, destroy it, then change the header or footer image on the view model and confirm the old image view is no longer updated. It should also confirm that recreating the view produces exactly one active subscription per image. Finally, it should confirm that setting up with a null Parent does not throw.